This file still imports the old RaldeVia.DrataVex namespaces for the broadcast, extended controls, interactive and inter libraries. Those libraries have moved or been renamed, so the file no longer resolves its types. It needs to build against the current namespaces, the same as the other UI forms.

The file imports RaldeVia.DrataVex.BroadcastLib, ExtendedControls, InteractiveLib, InteractiveLib.InteractiveStructure and InterLib. Across the UI project those libraries are being reorganised. The broadcast library stays under DrataVex but is now called BcastLib. ExtendedControls, InteractiveLib (with InteractiveStructure) and InterLib now live under RaldeVia.BRAVERELComponentLayer. I should update the using directives to match. Adding type aliases instead would only hide the mismatch. MarketWatch and MiraVex stay where they are, so those imports stay as they are.

This file's hunk only touches the imports. I still need to check the rest of it for fully qualified references like RaldeVia.DrataVex.InterLib.StructureFactory, because other forms have those and they would break too. Some sibling forms also move from namespace EvtaNo.CYVANIX to EvtaNo.BNCSUI, so this file's namespace probably needs a look. There is no behaviour to test. What has to hold is that the project compiles and the affected types resolve.